The packet-unpacking code in PCarsFetcher is cluttered with casts that do nothing. Game state, session state, gear and pit mode are pulled out of packed fields through redundant int casts and extra parentheses, which makes the bit handling harder to read and review. I want these conversions tidied so the masking and shifting is plain to see, with decoded values and behaviour staying exactly as they are.

Today mGameState and mSessionState are decoded from sGameSessionState by masking the low 3 bits and shifting right by 4. The gear comes from the low 4 bits of sGearNumGears, and the pit mode from the low 3 bits of sPitModeSchedule. In each case the result of the bitwise expression is wrapped in (int) before being cast to an enum or assigned to updateData.Gear. In C# a & or >> on a byte or short field already yields int, so those fields are probably narrow types and the inner cast adds nothing. I will drop it and cast straight to PacketReaders.GameState, SessionState and PitMode, and assign the masked gear directly. The one risk is that a field is actually unsigned 32-bit or wider: then the gear assignment would stop compiling, though the enum casts would still work. So I need to confirm the field types before relying on this.

The same tidy-up covers the calculations code. There indexBeforeLast is misnamed, because it holds the last slot, which is the finish. I will rename it finishIndex. I will also drop a redundant double cast in front of Math.Round.

None of this should change behaviour. A test should still pin down the decoding: gear 15 maps to -1, the game state comes from the low 3 bits, the session state comes from bit 4 up, and PIT_MODE_NONE still sets InPitLane to 0.